The database repair helpers (rebuild indexes, update statistics, shrink log, integrity check) take a Label parameter named `log`. That label is really a one-line status display, while a separate callback is the actual running log. In the shrink-log helper it also sits beside the transaction log and its file name, so "log" can mean three different things in a few lines. I'd like the parameter renamed so each helper plainly says it updates a status label. Nothing the user sees should change, and all callers should still build.

Four private static helpers, RunRebuildAllAsync, RunUpdateStatsAsync, RunShrinkLogAsync and RunIntegrityCheckAsync, each take a SqlConnection, a Label called `log`, and a timeout that defaults to 600. The label only ever gets a short message and a colour: progress text such as "Rebuilding {t}... ({done}/{tables.Count})", or a final result like "✓ Statistics updated" in AppTheme.Green, or "No log file found." in AppTheme.Orange. It never keeps history, so it is a status line, not a log.

The name gets in the way because RunRebuildAllAsync also takes `appendLog`, an optional Action<string, Color?> that writes per-table lines and warnings to what is the real log. With both `log` and `appendLog` in one method, a reader can easily think they are the same sink, or send text to the wrong one. RunShrinkLogAsync is worse. It deals with the database transaction log, reads `logFileName`, runs DBCC SHRINKFILE on it, and reports "Not applicable on Azure SQL Database (log is auto-managed)." Here `log` the label, the log file and the word "log" in messages all sit close together. That is the cause of the confusion, not any runtime fault.

I'm renaming the parameter to `status` in all four helpers so they read the same way. I thought about keeping `log` and renaming `appendLog` instead, but `appendLog` is correct for what it does: it appends to a running log. The label's name is the misleading one. A longer name like `statusLabel` would also work, but `status` is short and reads well in the Text and ForeColor assignments. I'm leaving the method names, the message strings, the colours, the timeouts and the SQL untouched. This is a naming change only.

RunRebuildAllAsync updates the label through Invoke, while the other three set Text and ForeColor directly. I'm keeping each method's current way of touching the label exactly as it is, so the rename can't change behaviour. Whether the direct assignments run on the UI thread in every call path is a separate question that still needs a look. Inside the Invoke lambdas the captured variable has to be renamed as well, both in the progress update inside the foreach and in the completion block that sets "✓ Done - {tables.Count} tables rebuilt". Missing one would either fail to compile or, worse, pick up some other `log` in scope.

Since the helpers are private, only callers in this class are affected. They probably pass the label positionally, and then nothing else needs to change. I still need to search for any call that uses a named argument such as `log:`, because that would break once the parameter is renamed. I should also check that no local or field called `status` already exists inside these methods and could be shadowed or confused. From the method bodies I don't expect one.

For testing, the build itself checks most of this: every reference to the label must resolve. Beyond that, behaviour should be identical. A quick manual run of each repair action should show the same status text and colours as before. That covers the Azure short-circuit when EngineEdition is 5, the "No log file found." path, and rebuild progress counting from 0 up to one below the table total, with appendLog still getting its per-table lines and orange warnings.